Red Storm's charge skill does nothing when cast. The component that drives it is wired into the skill system, but its activation, movement, impact and cleanup steps are all empty. The hero plays no animation, no cooldown starts, the hero does not move and nobody takes damage. The skill should work like the other Red Storm and Soultaker skills. The hero should glow and dash in a straight line toward the chosen spot, up to the skill's maximum distance. An explosion should hit enemies on arrival, and the visuals should fade out before the skill reports itself finished. Server and clients must agree on the landing point.

Right now every method on the charge component is an empty body: StartMe, ActivateSkill, SkillPass1Server, SetTarget, SetChargePosition, Charged, SkillPass2, UpdateAlpha, Update, Finished and ResetScript. The skill system can call ActivateSkill and later SetFinishedSkill would never fire. So the skill does nothing visible, and it probably never releases its "in use" state either. I'm filling these in using the same structure as the sibling skills I'm writing at the same time, ShatterBlow, Caladbolg and RendingDash. Keeping them consistent makes them easier to maintain together.

StartMe follows the shared pattern. A bStarted guard makes it run once, and it caches the NetSkill, the hero, its transform, Animation and NetAttributesController, the skill position and targets, the hero collider, and the GlowWeapon renderer with its animation. It also caches the Explosion child and the hero's first renderer material, kept as the material to restore later. ActivateSkill calls StartMe first, so the first cast works without an earlier setup call. It then starts the ACTIVATE crossfade, sets the cooldown for the skill level, turns on the glow, marks isUsed, and on the server only runs SkillPass1Server.

The landing point must be decided in one place. Otherwise each peer would compute its own landing spot from slightly different input. The server takes the chosen skill position and clamps the offset from the hero with Vector3.ClampMagnitude against distance. Because of the clamp, a click past the range limit still produces a full-length dash in that direction rather than being rejected. The server sends the clamped point to the other peers through the "RSChargePosition" RPC, then applies it locally. I still need to check that a handler with that exact name exists on the receiving side and forwards to SetChargePosition. SetTarget also forwards a transform's position to SetChargePosition, for callers that hand over a target rather than a point.

SetChargePosition does the dash. It disables the hero collider so the hero passes through units, swaps the hero renderers to the glow material, enables the chargeEffect objects and faces the hero toward the point. It then tweens the hero there with iTween over the ACTIVATE animation length, using linear easing, so the movement ends with the animation. The oncomplete callback goes to Charged on this component, not on the hero. Charged turns the collider back on and places and shows the explosion at the hero's final position. On the server only, it applies each entry in skillEffects. It then schedules the next two passes relative to the running timer: first the glow's DEACTIVATE length, then the hero's DEACTIVATE length on top of that.

The timing lives in Update, which only runs while isUsed is set. It accumulates timeToSkill and fires SkillPass2 and then Finished. Each step is guarded by didCharge, didPass2 and didPass3, so nothing runs before the charge lands or runs twice. SkillPass2 restores the standard material, hides the charge effects, plays the DEACTIVATE animations and fades the glow's alpha from 1 to 0 through UpdateAlpha. Finished reports back through skill.SetFinishedSkill. ResetScript does nothing if StartMe never ran. Otherwise it restores alpha to 1, hides the glow and explosion, and clears the flags and timer so the skill can be cast again.

A test should check several things. A far-away target is clamped to exactly distance from the hero. Clients never run the server pass or apply damage. The order must hold: Charged runs before SkillPass2, and SkillPass2 runs before Finished. Finished must run exactly once per cast. The collider must end up enabled after a normal cast. After ResetScript, a second activation must behave the same as the first.